Controls dropped onto a panel in the designer need sensible, unique default names, and names that users type in need checking. A new control should be named after its type plus the lowest number that no component in the container already uses, so gaps get filled again. A name should count as valid only if it starts with a letter or underscore and holds nothing but letters, digits and underscores. Anything else should be rejected with an error.

The designer needs an INameCreationService. I'm writing a NameCreationService that takes the DesignSurface. When CreateName gets a null container, it asks the surface's IDesignerHost for one. It then counts up from 1 until container.Components has no entry for the type name plus the number. Counting from 1 each time, instead of tracking a running counter, means a gap such as Button2 between Button1 and Button3 is reused. The name then depends only on what is in the container right now. If there is still no container, it just returns the type name with 1. IsValidName rejects null or empty names and names whose first character is not a letter or underscore. It also rejects any character that is not a letter, digit or underscore. ValidateName throws ArgumentException when a name fails that check.

The tests belong with the existing toolbox tests, so that file needs the System.ComponentModel.Design and Services usings. One test loads a DesignSurface with a UserControl and creates Button1 and Button3 through the host. It then checks that a null container resolves through the surface to Button2, and that passing host.Container explicitly gives Label1. A second test builds the service with a null surface, since validation never touches it. It checks that a leading underscore with digits passes, and that a leading digit, a space and the empty string fail. It also checks that ValidateName throws on a hyphen.